When the forecast for the current hour lacks one of the weather values (for example wind speed), the weather update ends up half-applied: temperature and humidity show the new hour while wind still shows the old one. The update should be all-or-nothing, so the displayed readings always come from the same forecast.

Right now the code sets the module-level fields temperatura, humedad_relativa, VientoDir and WindSpeed one after another, each straight from a SelectSingleNode(...).InnerText call. If a node for the current periodo is missing, SelectSingleNode returns Nothing and .InnerText throws. Any fields assigned before that point already hold new values and the rest keep old ones, so the state is mixed. Lluvia is already read into a local before these assignments, and the same pattern works for the rest: read temperature, humidity, direction and speed into locals (Grados, Humedad, Direccion, Velocidad) first, then assign them all. A missing value then throws before anything is touched. I keep the exception instead of adding Nothing checks, because the existing flow probably relies on it propagating, and how a caller handles it still needs a look.

There are some edge cases. If Viento itself is Nothing, reading Direccion throws before any assignment, which is fine. orto, ocaso and precipitacion are set after the four fields, and a failed read already stops before them, so they stay consistent too. A test should load a forecast with one value missing for the current hour, for example velocidad. It should check that temperatura and the other fields keep their earlier values, and that a complete forecast still updates all of them.